The v197 (e) self-test section, which copies a Magic Missile scroll into a level 3 Wizard's spellbook, damages the player's real inventory. Its cleanup step removes every Magic Missile scroll in the bag, including ones the player already owned before the test ran. If a step in the middle fails, the section can also leave things moved aside and never put back. The self-test should give the player back exactly what they had. Only the scroll it added and the coins it added should be taken away, and this should hold whether the section passes or fails partway.

The "v197 (e) tidy the bag" step walks every inventory item whose `FairyMagicItems.ScrollSpell` matches `scrollSpell` and calls `RemoveItem(s)` on each one. That clears all Magic Missile scrolls in the bag, not only the single scroll the setup step adds through `AddItem(..., 1, ...)`. A player who already carried Magic Missile scrolls loses them when they run the self-test. The coin handling next to it already works the right way: it records `coins0` before the section and only spends `CountCoins(player) - coins0`. Scrolls need the same baseline-and-delta treatment.

So I'll record `scrolls0`, the summed `m_stack` of matching scrolls. I set it once before the steps start, so it has a value even when the setup step is skipped or returns early. I set it again inside the setup step right after `Aside(3)` and just before the scroll is added. I'm not sure whether `Aside` moves inventory items, so sampling the count right at the point of addition is the figure that matters. In the tidy step I compute the excess as the current total minus `scrolls0` and remove from the matching stacks with `RemoveItem(s, n)`, where `n = Math.Min(extraScrolls, s.m_stack)`. I stop once the excess reaches zero. This handles the scroll stacking onto an existing stack as well as sitting in its own slot. If the copy step used up the added scroll, the excess is zero or negative and nothing is removed, which is correct. Which stack the removal draws from doesn't matter, since scrolls of one spell are interchangeable.

The second problem is failure paths. The setup step calls `Aside(3)`, and I assume `ReturnAside()` puts back whatever it set aside. If "the copy list" or "copy it" throws an E failure, the section aborts and that restore probably never runs. I'll wrap both step bodies in try/catch that calls `ReturnAside()` and rethrows, so the failure is still reported. A bare catch with `throw;` keeps the original exception and stack. Returning early on `copySkip` inside the try is fine because it doesn't throw. I should check that calling `ReturnAside()` a second time, for example if a later step also calls it, does nothing harmful. I also need to confirm it is callable from these lambdas. `Math.Min` needs `System`, which the file most likely already imports.

I considered removing only the `scroll` reference returned by `AddItem`. But when it stacks onto an existing item, that reference is the merged stack, and removing it would still take the player's own scrolls. Counting before and after avoids that problem.

To test this, start with, say, two Magic Missile scrolls in the bag, run the section, and check that two remain afterward whether or not the copy used up the added one. Also force a failure in "copy it" and check that the aside items come back and the error still surfaces.